The test where a credit pays an inbox invoice and grants the bonus within its own tariff does not really prove the tariff boundary. The other-tariff Bonus_NF counter never competes on expiry. It should be the earliest to expire, so any code that ignores the tariff fails the test.

The test sets up two Bonus_NF counters on the default tariff, one ending in 10 days and one in 20, plus a Credit counter with 10 and a fourth Bonus_NF counter on tariff "B". It then bills them all with BillAll for an InboxInvoice. The "B" counter gets no endInDays, so it probably has a default or no end date. That means an implementation that picks the soonest-expiring bonus counter across all tariffs would probably still pick `first`, and the test would pass even though the tariff filter is broken.

I want the other-tariff counter to be the most tempting wrong choice. So I give it `endInDays: 5`, earlier than `first`, leaving everything else as it is. The existing assertions should then only pass if the bonus lands on `first` and `otherTariff` stays at 0. I still need to check that those assertions say exactly that. No production code needs to change.